The environment manager class is named AnaliseEnviromentManager, a misspelling of "Environment". The typo is spread through controllers, views, the data context, domain classes, startup code and tests, and it makes the API look sloppy and hard to search for. We want the class spelled correctly everywhere it is declared and used, with no change in behavior.

Each method in this extractor controller that works with the current environment reads it through AnaliseEnviromentManager.Current.AmbienteCorrente. That holds for ShowInfoDetalhada, RefreshModel and the TickTimer callback. The only problem is the misspelled identifier. What each caller does with the Ambiente stays the same: it builds the detailed info model, refreshes the view, or fetches the summarized ExecucaoInfo.

I am going to rename the type itself to AnaliseEnvironmentManager and update every reference across the solution, including the test setup that assigns AmbienteCorrente. I am not keeping a second, misspelled alias class or an obsolete forwarder. It would leave two names for one singleton, and nothing here points to outside consumers who need the old name. The type's declaration and file name are in other files that still need a look, as does any text that refers to the class by name, such as reflection strings or configuration. Those won't fail at compile time. The compiler will catch the code references I miss. The existing tests, which set AnaliseEnviromentManager.Current.AmbienteCorrente and then query by environment, should still pass once that reference is renamed, and no new behavior needs testing.